When an indicator is recalculated, its values are plotted against the symbol dates with no date alignment. They come out shifted, or are refused as an invalid calculation, whenever the indicator's dates do not match the symbol's bar for bar. Recalculated indicators should line up with the symbol dates, with gaps where the indicator has no value.

In the recalculate path, `calculated.ToArray()` goes straight to `PlotSeries` with `_symbolsManager.Dates`, even when `records` are available. `ExtendIndicatorValue` already maps indicator values onto symbol dates. Per its comment, it walks both lists forward and leaves NaN where there is no match. I plan to route the recalculated values through it when `records` is non-null, and fall back to the raw array otherwise. I also pass a flag to `PlotSeries` when the plotted length differs from `recordCount`. I still need to check what that parameter does inside `PlotSeries`.

The walk inside `ExtendIndicatorValue` has a gap. It only advances the indicator index on an exact match. If the indicator starts earlier than the symbol, or holds a date the symbol lacks, the pointer sticks and every later value becomes NaN. So before comparing, I advance the index while `currentIndicatorDate < symbolDate[i]`, stopping at the last element. A test should cover indicator dates that begin before the symbol range, an indicator date missing from the symbol dates, and the d1..d5 / d2,d4 example from the comment.